Nothing checks that a pipe message turned into bytes by PipeServer.ToBytes keeps its flag in the first byte and its message text intact. Any change to the struct layout could silently break pipe traffic, so this layout should be pinned down.

PipeServer.MessageStruct holds an id of type MessageFlag and a message string, and ToBytes marshals it into the byte array sent over the pipe. The existing server test starts a process and exchanges messages, which tells me the whole path works but not why. If a field is reordered or the packing changes, the flag byte moves and the reader misreads it. A small in-process test with no running server pins that down cheaply, using the same ToMessage helper the other tests use.

The test builds a struct with TargetStatus and a realistic argument string, "/L 0 /D 0x1234", and marshals it. It asserts that the first byte is the flag value and that the message survives the round trip. The expected byte is written as SetDiskOffline, not TargetStatus. That only works if the two enum members share a numeric value, so I need to check the enum before relying on it. Using a string with spaces and a hex value makes sure the full string survives the round trip, not just its first part.